The authenticators all write access tokens to the mutable state broker, but the broker cannot tell which kind of token it is getting. The short-lived tokens from the delegated (MSAL user) flow and the tokens from the app-secret flow go through the same untyped call. A broker backed by shared, external storage therefore cannot keep them apart. Every read and write of an access token should state whether the token is transient, so broker implementations can store and look up each kind on its own terms.

In the generic AzureAuthenticator<TClientApp>, the cached-token check calls GetAccessTokenAsync with true as its first argument and a named cancellation token. The three writes pass only the token and the cancellation token. Those writes are the normal silent path, the retry after MsalUiRequiredException once the recent MSAL state is reloaded, and the force-refresh path. A broker receiving them cannot tell they come from the delegated flow. The app-secret authenticator uses the same untyped write for its own tokens, and it reads back a stored value it expects external infrastructure to have put there. The two kinds can collide in one store.

I am moving to one access-token API in which the caller always passes a transient flag, instead of keeping a separate transient method pair. The older non-generic AzureAuthenticator used GetTransientAccessTokenAsync and SetTransientAccessTokenAsync, and it is being converted to this same API. One shape means broker implementations only need to get one pair right. In this class every read and write becomes transient: the read passes true with an explicit null for the not-before bound, and each write passes true. The MsalUiRequiredException retry path is the easy one to miss, so it must get the flag too. The app-secret authenticator passes false and keeps its not-before bound. Broker implementations and any test doubles need updating, and I still have to check which brokers exist elsewhere in the project.

A test should use a recording fake broker. It should check that the silent path, the MSAL-retry path and the force-refresh path each store with the transient flag set, and that the cached-token read asks for transient with no not-before bound. A matching test for the app-secret authenticator should confirm it reads and writes with the flag cleared.